The loop that groups ESS procedures lacking a folder code by their GCC uses a variable named idPartner, although it holds GccId values. This misleads readers into thinking it iterates partners. It should be named for what it actually holds, with no change in behaviour.

The loop takes essProcedures with an empty EssFolderCode and a non-null Gcc, projects them to e.Gcc.GccId, and iterates the distinct values. The loop variable is called idPartner, yet it only ever holds a GCC id. It is compared against e.Gcc.GccId when the first matching drawing is picked. Elsewhere the code probably deals with real partner ids, so this name invites confusion. I'll rename it to idGcc in both the foreach header and the First() filter. No logic changes: the same filter, Distinct and First calls remain.

A rename could shadow an existing idGcc in the enclosing method, so I need to check that the name is free there. A test isn't really warranted beyond confirming that the build succeeds and that output for procedures grouped by GCC stays identical. In the same spirit I'm also renaming vDB to logText in SendSemaphores, since that builder only collects log text.